When an outlet line is drawn with a vertex sitting on the channel, the outlet cell appears twice in the line. The catchment delineation then records it as more than one outlet. The result is more outlets than subcatchments, so outlets no longer pair one-to-one with subcatchments downstream. Each subcatchment should get exactly one outlet, however the line is drawn.

For each outlet line, calculateCatchments walks the cells twice. The first pass counts the cells whose accumulation reaches MinOutletAccumulationCells and tracks the best accumulation. The second pass records every cell that matches that maximum as a principal outlet. If a line crosses the same cell twice, that cell is counted twice and recorded twice. Real ties record several outlets too. Meanwhile calculateStreams pairs outlet i with subcat i, so extra outlets for one subcatchment shift that pairing out of step.

I'll handle this in two places. In the first pass, I skip a cell already labelled nextId in catchments, so a repeated cell is seeded only once. In the second pass, I record only the first maximum cell and then break. That covers both duplicate cells and genuine ties. Deduplicating the line up front is an alternative, but it would not handle ties. The edge case is a line with no valid cell: the pq.Enqueue fallback still runs before the break. The test builds a line whose columns run 5–10 and then 10–15, so column 10 appears twice. It asserts that Process.subcats.Count equals outlets.Count, and that the number of labelled cells equals the sum of numCells.